The Facebook like lookup and like confirmation coroutines build their request URL by wrapping a string.Format call inside another string.Format. The outer call does nothing. It is confusing to read, and it would misbehave if the URL ever held braces. The URL should be built once and come out the same.

Right now FacebookGetLike and FacebookConfLike each call string.Format with "{0}/{1}?authKey={2}" plus API_URL, the endpoint constant and apiAuthKey. They then pass that result as the format string of a second string.Format that has no arguments. The outer pass only returns the same text unchanged while the result has no braces. If any piece ever contained a brace, such as a key or base URL with "{" in it, the second pass would treat it as a format item and throw a FormatException. So dropping the outer call is both a readability cleanup and removes that edge case.

I keep the single inner call because it already produces the URL the WWW request uses. Other files get the same kind of tidy-up: pointless Format wrappers, a redundant cast, empty constructors. None of that changes behaviour. A test should check that both coroutines build the same "{API_URL}/{endpoint}?authKey={key}" string as before.